The Friend scene that the host builds has no way to reorder the friend list. FriendUi already knows how to order it, by hero power or by last login, but nothing in the built scene lets a player pick between the two. The scene should offer a sort control with those two choices, power first and login second. It should start in power order and re-sort the list when the choice changes, so players can find strong or recently active friends. It also lets automated tests drive the sort by name.

FriendScene.Build wires up the Friend screen. It adds the four list tabs, the option button, the search button and SearchText, then the normal and search list areas, and it hands each object to FriendUi through SceneBuilder.Set. FriendUi has a sortDropdown field and a ChangeDropdown handler. CreateFriendProduct takes an order where 0 means hero power and 1 means last login. The scene never creates a dropdown, so the field is probably left empty and the handler is never called. That is the gap. A test that wants to "choose SortDropdown 1" has nothing to find.

I'll add a small helper next to Build that creates a Dropdown named SortDropdown under the FriendUi. It adds two options in the order CreateFriendProduct expects: "パワー順" (by power), then "ログイン順" (by login). I'll assign it to sortDropdown. For the listener, SceneBuilder.OnClick only suits buttons, and ChangeDropdown appears to take the Dropdown itself rather than an int. So I'll use UnityEventTools.AddObjectPersistentListener on onValueChanged and pass the dropdown as the argument. That makes the binding persistent in the saved scene, unlike a runtime AddListener, which would be lost. It needs the UnityEditor.Events and System.Collections.Generic imports. The header comment should also mention the dropdown so the scene map stays accurate.

The test should create two friends where Aoi has stronger cards but logged in an hour earlier, and Kiro logged in just now. With the default value 0 the list should read Aoi, Kiro. Choosing 1 should flip it to Kiro, Aoi, and choosing 0 should restore the first order. This shows both that the option index matches CreateFriendProduct's meaning and that the listener actually fires.